The machine feedback screen still depends on the old Sewnet API services contract. That contract has been replaced by a renamed API services interface used across the project. Until the view model is moved over, it cannot be resolved from the container or compiled against the new name. Feedback submission should keep working unchanged.

MachineFeedbackViewModel takes an ISewnetApiServices in its constructor and stores it in _sewnetApiServices. It builds Submit and Close as new AsyncRelayCommand instances on every read, and it passes analytics and navigation to its base. The API services interface is being renamed to IZalvavikApiServices elsewhere in this wider rename, along with LearningPageViewModel becoming HomePageViewModel. Because of that, this view model has to refer to the new type both in the field declaration and in the constructor parameter.

I'm keeping the change to the type only. The field and parameter names stay sewnetApiServices for now, so the rest of the class, including SubmitRequest, needs no edits. Renaming those identifiers would be tidier, but it widens the change without changing behaviour.

I still need to check that the dependency-injection registration maps IZalvavikApiServices to its implementation. Otherwise constructing this view model fails at runtime. A test should resolve MachineFeedbackViewModel from the container and confirm that Submit still calls the API service.